The property-editor callbacks use terse local names such as `uc`, `hot`, `sc`, `c` and `dd` that say nothing about what they hold. Rename them to descriptive names across the property code so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

In the roughness slider editor's property-changed callback, the sender is cast to `RoughnessSliderUserControlEditor` and held in a local called `uc`. That local is null-checked and then used to set `slider.Value` from the parsed text while `bIsNeedUpdate` is cleared. The name `uc` only says "user control". Sibling files use the same pattern, and other spots have `hot`, `sc` and `dd`. I want one consistent vocabulary, so here `uc` becomes `editor`. That matches what I am doing in the slider, light intensity and text box editors. In the same pass, `hot` becomes `hotspot` and `sc` becomes `sectionPlane`.

This is a pure rename of a method-local variable. I am leaving the redundant cast around `sender as ...` as it is, because removing it is outside this change and would muddy review. The flag toggling, the `TryParse` guard and the range coercion all stay untouched. The build compiling is the main check. Any existing test of "25" or a non-numeric value should give the same slider position as before.